Some parts of the equipment code hold values in one-use local variables that add nothing. This happens for the equipment config string, the equipment count and the pulse multiplier in the ClickOnceTime branch. One of those locals is a capitalised `Value`, which is easy to misread as a property. Fold these temporaries into the places they are used, so the parsing and command-building read more directly. Behaviour must stay exactly the same.

When the equipment JSON is loaded, the code reads `obj["equipments"][0]["Config"]` into a local `equipmentConfig` that is used only to call `ParseConfig`. In the same way, `EquipmentCount` goes through a local decimal `count` before it is assigned. When the command is built for `EquipmentType.ClickOnceTime`, a local named `Value` holds `(int)(Price / UnitPrice)` and is then multiplied by `PulseHighTime` into `r.iVal`. None of these locals is used again. `Value`, with its capital letter, looks like a property or keyword-like name inside a switch case, and that is misleading. I want to inline all three expressions at the point of use.

This has to be a pure refactor. The cast to string, the float-to-decimal conversion and the truncating int cast of `Price / UnitPrice` must happen in the same order with the same types. Multiplying `PulseHighTime` by the inlined cast gives the same int product, so truncation and overflow behave as before. A division by zero when `UnitPrice` is zero would still throw in the same place. I leave the `price` local alone, because the shown code assigns `PriceList` between computing it and setting `Price`. Existing tests for config parsing and for the ClickOnce pulse value should still pass unchanged. A small check that `iVal` equals `PulseHighTime` times the truncated ratio would lock that in.